The settings round-trip coverage is split across two test files. One test saves and reloads a plain OcrSetting. A separate test does the same for an OcrWedgeSetting and checks the barcode, wedge and data-format sections. Together they overlap, yet neither covers every section at once. I want one round-trip test that sets a value in every section of the wedge setting, including the control-character suffix, and checks that all of them load back equal. It should also check that loading a missing file fails. That makes the coverage easier to find and keep up to date.

At the end of this test class sits WedgeSettingSavedAndLoadedIsEqual. It builds an OcrWedgeSetting and sets Barcode.IsEnabledQr, Wedge.ScanKey, a "\r\x02" suffix and replacement arrays. It then saves, loads and re-saves, and compares file text and the Command strings of three sections. It also checks MakeOcrSetting, then deletes the file and expects FileNotFoundException. Meanwhile SettingTests.SettingChangedInEverySectionLoadsBackEqual round-trips only an OcrSetting over its ten base sections. So the two tests do overlapping work, and neither covers everything. I'll widen SettingTests instead. Its Sections helper takes OcrWedgeSetting and appends Barcode, Wedge and DataFormat commands. The test sets the same wedge-only values, checks the suffix survives, and after deleting the file asserts the FileNotFoundException. Then this test becomes redundant and I delete it.

Some checks only this test makes do not carry over: the byte-identical re-save, the replacement arrays, and the MakeOcrSetting assertions (Assert.Same on Rows, matching Menu command, IsEnglish). I should confirm those paths are exercised elsewhere or accept losing them. The Path.GetTempFileName file must still be deleted in finally even after the mid-test delete. File.Delete on a missing path does not throw, so that stays fine.